GetDataFromJaldeFen has small bits of needless ceremony: it copies str_SQL into a local that is used only once, and it builds an exception in a temporary before throwing it. Tidy these up so the method reads more directly, without changing what is sent or thrown.

The method copies str_SQL into formatSQL and never touches it again except to set FormatSQL on the AdoxcRequest it serializes. The local adds a second name for the same value without transforming it. So I'll pass str_SQL straight into the initializer. The serialized body stays as it is: only FormatSQL is set, and TableNames is still null. On the error path, strError is wrapped in a new Exception that is stored in ex and thrown on the next line. Throwing the new Exception directly is equivalent, with the same type and message.

This is purely cosmetic. The request URI, content type, encoding, and the rule that a non-empty strError wins over ResultValue are all unchanged. I'm not widening the exception type or reworking the error handling here, since that would change behaviour for callers. Any existing tests should still show that a server error raises an Exception carrying the error text, and that an empty ResultValue gives an empty table with no columns.